The search page's code-behind has redundant casts and extra parentheses that make simple logic hard to read. Examples are the radio list cast to ListControl, the (string) cast on a ViewState value that is assigned to an object-typed parameter, the (object) cast in a null check, and parentheses around a loop condition. Tidy these so the code reads plainly, with search behaviour exactly unchanged.

PopulateGrid picks the search type by casting rbAnyAll to ListControl before reading Items[0].Selected. It then copies each non-empty ViewState word into its "@Word" parameter through a (string) cast. ParseWords casts strText to object for its null check, and its for loop wraps the bound in parentheses. None of this changes what the code does. The radio control probably already exposes Items through its ListControl base, so the upcast adds nothing. A parameter's Value is typed object, so casting to string and assigning back to object is a no-op. Comparing a string to null directly with the string equality operator already gives the same result as a reference comparison.

I remove only these casts and parentheses and leave the logic alone. The emptiness check on the ViewState entry still casts to string, because it compares against "". An empty or null strText still returns null. If a non-string ever landed in ViewState, the dropped cast would no longer throw at the assignment, but the guard's own cast runs first. A test should pin down SearchType 0 and 1 for the two radio choices and the same word list from ParseWords.